The test helper class that talks to the API has grown duplicated code. Getting a bearer token through the password grant is written out twice: once for the cached admin token and again for signing in as any user. Building a JSON POST request is also repeated, and there are two separate send paths that only differ in where the token comes from. This is a refactor. The public helpers Get, Post, GetAs, PostAs and Token should keep their signatures and their behaviour. Adding more sign-in variants or request kinds should not mean copying this plumbing again.

Right now `Token` lazily posts a password grant for admin/admin123 to "token", parses `access_token` out of the JSON, and caches it in the static `token` field. `SendAs` runs the same form post inline for an arbitrary user and password. It puts the result in a local also called `token`, which shadows the field and is easy to misread. It then sets the Authorization header and sends through `Api.Client`. `Send` does the same header-and-send, but it takes a bool and pulls from `Token`. `Post` and `PostAs` each build the same StringContent for a JSON body. Every copy is identical apart from where the credentials or the token come from.

The fix is to pull out one sign-in routine that takes user and password and returns the access token string, and to have `Token` call it with the admin credentials under the same `??=` caching. I will also add one builder for the JSON POST request and collapse the two send paths into a single `Send` that takes a bearer string. When the bearer is null it sends without an Authorization header. `Get` and `Post` pass `Token` when `signedIn` is true and null otherwise. `GetAs` and `PostAs` pass a fresh sign-in result.

I considered keeping the bool on `Send` and adding an overload for the explicit-token case. That would still leave two header-setting branches. A nullable bearer string expresses both cases in one place, and the "not signed in" case becomes simply "no token". I also considered caching per-user tokens in `GetAs`/`PostAs`, but that changes behaviour. Today they sign in on every call, and I will keep it that way.

On edge cases, the conditional `signedIn ? Token : null` must only evaluate `Token` when `signedIn` is true. That keeps anonymous calls from triggering an admin sign-in, which matches the old `if (signedIn)` guard. If the token endpoint returns no `access_token`, the old code fails with an exception on dereference, and the extracted routine behaves the same way. Nothing changes there. The blocking `.Result` calls stay as they are. The public signatures are unchanged, so callers elsewhere in the tests probably need no edits. I should still check for any code that relied on the private `SendAs` or on the bool-taking `Send`.

There is no new behaviour to test. The existing tests that use `Get`, `Post`, `GetAs` and `PostAs` are the real check, both anonymous and signed in, and they should pass unchanged. Concretely, anonymous requests must still arrive without an Authorization header. Admin requests must carry the cached token, and a second call must not sign in again. The `*As` helpers must authenticate as the named user, so a user without the admin role is still refused where admin is allowed.